Gateway replies are sometimes garbled, or fail to decrypt, when a request is sent while a reply is arriving. Replies are decrypted on the socket's thread in SocketConn.OnRecvData. Meanwhile the main thread encrypts the next request in SimpleRPC.OnSend. When the two overlap, either side can come out truncated or mixed with the other. Each encryption and decryption should give a complete, correct result however the two threads interleave, so that server lists and other replies arrive intact.

EncryptHelper keeps one static MemoryStream, mStream, alongside the static DESCryptoServiceProvider. EncryptDES and DecryptDES each rewind it by setting Position to 0 and calling SetLength(0). They then wrap it in a CryptoStream, write, flush the final block and read the result back. A decrypt on the socket thread can reset or append to that buffer while an encrypt on the main thread is partway through, and the reverse can happen too. The bytes each caller gets back then belong partly to the other. Sometimes the padding check fails, and the catch path probably returns null, which is why the test treats null as a failure. I will give each call its own local MemoryStream. That stops the shared state without adding a lock, and a lock would make the receive thread wait on sends for no reason. The provider object stays shared and is only used to create a fresh encryptor or decryptor per call. That is probably fine, but it is worth a closer look.

The test should run the two real paths at the same time: one thread decrypting a known reply 20000 times, and the calling thread encrypting a known request 20000 times. It compares each result to a reference computed up front, the plaintext for the reply and a Base64 ciphertext for the request. It then asserts that every iteration on both sides produced the whole, correct value.